In the editing view model, the method that applies the lower slider value to the preview stores it in a local named `endTrim`, with a comment admitting the name is wrong. The misleading name invites mistakes. The code should read correctly on its own, and behaviour should stay exactly as it is.

The method returns early when `_previewTrack` is null, and that check also covers `_previewClip`, since both are created together. It then converts `LowerValue` from milliseconds into a `TimeSpan` and assigns it to `TrimTimeFromStart` on both the track and the clip before resetting `_updatePreviewTimer`. So the value is plainly a start trim, but the local is called `endTrim`. There is a comment warning about the mismatch. That is a patch over the problem, and the next person may still mix it up with the upper bound or an end-trim path.

I'll rename the local to `startTrim` and drop the apology comment, because the name now says what the comment used to. Renaming is better than rewording the comment, since the identifier is what readers actually see where it is used. The value, both assignments, the null guard and the timer reset all stay the same, so behaviour doesn't change. No other code refers to a method-local, so nothing else needs updating. Any existing test of `TrimTimeFromStart` against `LowerValue` should pass unchanged.